Temporary article documents go into a folder named from the hfGUID hidden field value, which comes back from the browser. If that value contains directory separators, files can be read or created outside their own folder under NewsArticleDocuments. Each draft's documents should always stay in exactly one folder there.

Right now, when a revision is being edited, the code builds the document path by joining PortalSettings.HomeDirectory, "NewsArticleDocuments/", hfGUID.Value and sDocumentPath. It then checks newDocPath.Exists and stores newDOCTEMPPath in the temp document list. hfGUID.Value is a posted hidden field, so its content is not guaranteed to be a bare GUID. I want only its last path segment used, so I'll pass it through Path.GetFileName in both the FileInfo path and the stored temp path. Validating it as a GUID would be stricter. But Path.GetFileName fits better with the string-concatenation style already here, and a normal GUID comes through unchanged.

This has to be applied the same way everywhere hfGUID.Value is used to build a path: in the upload directory setup for non-edit mode, and in the FilePath.Replace that moves temp files to the article ID on save. If Replace used the raw value, the stored paths built from the normalized segment would not match it. A value ending in a separator probably collapses to an empty segment, and I should look at how that behaves. Tests should check that a plain GUID resolves exactly as before, that a value with directory parts keeps only its final segment, and that the rename on save still finds the temp files.